The logic that moves an item from one board cell to another is copy-pasted in several places: the falling code, snap-back, snap-in and the generic move command. It computes screen positions, builds the move, and queues it if the item is already moving. Each copy is about twenty lines. They drift easily, and a fix to queuing would need making in every one. We want one shared way to do this, with the current behaviour unchanged.

Right now this AddMove calls board.GetScreenPos for from and to and fills a Moving with the start and target coordinates and FALL_DURATION. Then it either adds it as the Moving component or, if the entity already has one, enqueues it on the MovingQueue it ensures. The other AddMove methods and the move command do the same thing and differ only in duration. The move command clamps a non-positive duration to zero at its call site. I'd rather not put that clamp in shared code, since the other callers don't clamp and would behave differently.

So I'll put the shared code on Moving itself. One static builder takes the board, both indices and the duration. One instance method starts the move on an entity or queues it behind the current move. Keeping these two steps apart lets a caller build a Moving without starting it. Moving needs the Entitas using for Entity. Each caller becomes one line.

Tests should check two things. An idle item gets the Moving component with the right coordinates and duration. An item that is already moving gets the new move enqueued, and its current Moving stays untouched.